The VT object pool serialization helpers have accumulated small bits of clutter: temporary locals that are assigned and then used once, and a cast that does nothing. This makes the byte-level read/write code harder to scan. I want it tidied so it reads directly, with exactly the same bytes produced and parsed as today.

Several spots in the pool code hold a value in a local only to use it once on the next line. The float writer stores the result of BitConverter.GetBytes in an array before passing it to binaryData.AddRange. The float reader stores BitConverter.ToSingle in retData before returning it. The pool export copies ObjectPoolArray into objArray before looping over it. One byte reader ends with a (byte) cast on value, which is redundant because value probably already has the method's return type. The sibling parsers do the same thing with decoded strings before assigning ValidationString and the input string's Value, so I'm tidying those alongside.

Inlining keeps each expression evaluated exactly once and in the same order. ObjectPoolArray is read once either way, so the foreach sees the same snapshot as before. The existing comments about host byte order and about ToSingle always reading four bytes stay next to the calls. Behaviour shouldn't change, so the existing round-trip tests are the check: the same bytes come out, and a pool that is deserialized and written back keeps its object order.